When a link is split and its points move, the code that adjusts elements referencing positions on that link relies on helpers with unreadable names (`artg`, `wik`). No one can tell from the call site what is checked or what gets rewritten. I want clearly named behaviour. Elements on the moved link get their positions remapped through the link's conflict result. Elements on other links, or with no readable position, stay untouched.

Right now the split step calls `UpdateLinkPoints` on the source link and gets back a `ConflictResult`. Only when `conflict.artg()` is false does it build a one-entry map from the source id to that result. It then passes every element with the looked-up tag name, materialised with `ToList`, to `NetworkXmlWriter.wik`. The comment repeats those opaque names, so the intent ("did the points actually move?" and "shift position references") is invisible. I'll name the predicate `IsUnchanged()` and the per-element step `UpdatePositionReferences`, and reword the comment to match. The map and the loop stay as they are.

`UpdatePositionReferences` reads the element's link id with `ReadLinkId` and looks it up in the map. If the link is not in the map, or the position attribute does not parse as a double, it returns false without touching anything. Otherwise it writes `result.MapPosition(position)` back through `SetDoubleAttribute`. Tests should check three things. A split that moves points remaps positions on the source link. Elements on other links, or with unparsable positions, are left alone. An unchanged conflict skips the pass entirely. Other callers of the old names still need a look.